Resolving an account name to its string SID is unreliable. The P/Invoke declaration for ConvertSidToStringSid treats the output as a managed string passed by reference, but the system allocates that string itself and expects the caller to free it. As a result the value can come back wrong and the native buffer is never released. Name-to-SID lookups should return the correct string SID and free all native memory they use.

The lookup calls LookupAccountName with a native SID buffer in ptrSid. On success it passes that buffer to ConvertSidToStringSid, which is declared with a ref string marshalled as LPTStr. The API does not fill a caller buffer. It hands back a pointer to a string it allocated with LocalAlloc. The marshaller is left guessing about ownership: it may copy the string, try to free memory it does not own, or leak it. The comment claiming the string is "already marshalled into managed memory" is misleading.

I'll change the parameter to out IntPtr, copy the text with Marshal.PtrToStringAuto to match CharSet.Auto, and free it with Marshal.FreeHGlobal. That call releases memory through LocalFree, so it fits a LocalAlloc buffer, and it is already used for ptrSid. I'll free the string pointer before ptrSid and return strSid, and reword the comment to match. When the conversion fails nothing is allocated, so only the existing ptrSid cleanup applies there; that path still needs a look. Other callers of the old signature, if any, probably need the same update. A test should resolve a known account, such as the current user, and compare the result against the SID that .NET reports for that account.